In the CPT settlement window, results from an earlier run can linger. When a calculation is run with creep turned off, the creep series on the chart still shows the creep values from the previous run, so they also appear in the report. The report's total primary, creep and overall settlement fields are sometimes left blank after re-running a calculation. Each run should show only its own results: no creep curve when creep is off, and the report totals filled in from the current run every time.

Right now the settlement table and the overall series are always bound to dt12, but settlementserie is bound only when creepcheck is true. When creep is off, the series keeps whatever ItemsSource it had. So a run with creep on followed by one with creep off leaves the old creep curve on the chart, and it goes into the report with it. The fix is to give the branch an explicit else that sets settlementserie.ItemsSource to null. I'd rather clear the series than hide it, because clearing is what keeps stale data out of the report as well as the chart.

The totals problem is in the report block. It reads Dset.CPTSettlement[0] and writes the totals only if that row's state is not Deleted. The comment already explains why this fails: index 0 can be a leftover row from a previous run that is marked deleted. When it is, totalp, totals and total are never filled, even though the current run has live rows. Simply dropping the state check would fail too, because reading a field from a deleted row throws. So I'll take the first row whose RowState is not Deleted. Deleted leftovers come first, and the first live row is the shallowest layer of this run, which holds the whole sum. That ordering depends on how the data set accepts its changes, and I should confirm it in the code that fills CPTSettlement. If no live row exists, the totals are skipped, as they were before.

Tests should cover these cases. After a creep-on run followed by a creep-off run, the creep series has no items. After re-running with leftover deleted rows at the start of the table, the report totals equal the current run's TotalSetPrimary, TotalSetCreep and TotalSetOvearall. An empty table still renders the report without the totals.